The HTTP client factory method has an optional parameter called timeoutInSeconds. It actually takes a full TimeSpan and applies it as is, and a comment has to explain the mismatch. Rename the parameter so its name says what it holds. Callers should no longer be misled into passing a seconds value.

Right now the method takes a TimeSpan? named timeoutInSeconds. When it is not null, its Value goes straight into httpClient.Timeout, with no scaling. The comment "Despite its name, the value is a full TimeSpan" is there only to make up for the name. Keeping that comment, or changing the type to a seconds count, are both worse than renaming. A seconds count would change behaviour for every caller already passing a TimeSpan. The plain fix is to call the parameter timeout and drop the comment, since the name then speaks for itself.

Behaviour stays the same. A null value still leaves the client's default timeout alone, and a non-null value is still assigned directly. The one break is for callers that use the named argument timeoutInSeconds. I need to search the project for those and update them, because they will stop compiling. A test only has to pin down that a given TimeSpan ends up as the client's Timeout, and that null leaves the default.